The GPS code no longer compiles, so nothing in it can be tested, including the Applanix POS AV navigation-solution decoding we want under test. Inside the iXFlight.Gps namespace, the bare name GpsDevice no longer reliably means the event-group device enum. The simulator keyboard handler also compares against a turn-behaviour value that the enum probably no longer defines. Please get it building again without changing how device selection, key gating or constant-rate turning behave, so the parsing checks can run.

The simulator keyboard handler ignores arrow keys when no project is loaded. It also ignores them when the simulator is inactive, is the selected device, and the port is not a log file. While Left or Right repeats, it updates TurnRate on every event, and when the turn behaviour is the constant one it changes the heading at most once every 50 ms. On key release it zeroes TurnRate under that same behaviour. None of that logic needs to change. The trouble is name resolution. Inside namespace iXFlight.Gps, the unqualified GpsDevice probably now resolves to something other than the enum in iXFlight.EventGroups, likely a type or namespace of that name nearer in scope. The comparison against SimulatorTurnBehaviors.ConstantMargin also probably refers to a member that is now called Constant.

I qualify the enum as EventGroups.GpsDevice wherever it appears in this namespace. I prefer that to renaming whatever else is called GpsDevice, or to adding a using alias in each file. The qualification is local, explicit, and leaves the other type alone. The device classes need the same treatment in their GetDeviceType overrides, for example the Applanix POS AV and VectorNav NMEA devices. While I'm in the VectorNav file I drop its now-unused usings. For the turn behaviour, all three checks (left, right, and key-up) have to switch to Constant together. If I miss one, the throttling and the TurnRate reset drift apart.

With the code compiling again, I add a test that builds a group 1 navigation solution and feeds it through the file port into the POS AV device. It checks position, week seconds with the G time tag, ground speed and track from the north and east velocities, vertical speed, attitude, and that a zero alignment byte is published as 0x04. The data filter is turned off so the packet goes straight to Position.